The in-game store's purchase flow does not behave like the real store. Every request to the IAP agent (setup, product listing, buying, consuming, restoring) answers its caller immediately, inside the same call. A real store answers on a later frame. Because of this, the menu's result (for example "Purchase cancelled.") arrives before the processing prompt is even in place, so screens and tests exercise an ordering that never happens on a device. Every request should answer its caller on a later frame, as the real store does, so the menus are tested against realistic timing.

Right now every public entry point on IAPAgent calls the caller's callback directly before returning. This includes init, the product listing, consumeConsumableItems, restorePurchases and the private purchase helper. A store button tap therefore runs the whole purchase and its answer inside the tap. The menu probably puts up its processing prompt after starting the purchase, so it shows that prompt after the result has already been handled. The flow the screens were built for, where the prompt shows and the answer comes later, never happens here.

The agent is already a MonoBehaviour, so I can hold pending answers and deliver them from Update. I'll keep a single Action field, m_answers, and have each entry point add a closure with += instead of invoking the callback. In Update I take the current delegate, set the field to null, and only then invoke what I took. Clearing before invoking matters because a callback may well start another request, such as buying again after a cancel. That new answer should wait for the next frame. It should not join the batch being run or get wiped out by a clear that comes afterwards. A coroutine per call or a queue of delegates would also work. But one multicast delegate keeps the order of the calls and needs no extra machinery.

Only the answer moves to a later frame. The store work itself still happens at once: Services.Store.Purchase, the Consume on consumables, and the Consume in consumeConsumableItems all run when the call is made. That keeps the store's state in step with what the caller asked for, and the captured transactionId and success flag are fixed at that moment. Two closures read Services.Store.Owned() only when they run. These are the restore answer and the owned part of the product listing. So they report ownership as of the answer frame. That seems right for a store that answers later, but it is a difference worth knowing. Answers are only delivered while the agent's object is active and updating. The Instance getter creates the agent on first use, which should cover normal play, but scene changes and teardown probably still need a look.

Callers that relied on the answer arriving inside the call have to change. The store menu test is the clear one. After tapping a pack button it must let a frame pass before expecting "Purchase cancelled." After the approved purchase it must also wait a frame before checking that the purchase display is showing. Other callers, such as startup code that calls init and then assumes it is ready, probably need the same review.

The test should pin down the new timing. Tapping a pack must not produce the cancellation message during the tap. After one frame the message must be present and the gold unchanged. After an approved purchase, the purchase display and the added gold must appear only once frames have passed.